When Java code is converted, calls to getters and setters that now become C# properties are left as method calls. For example, `getAge()` inside the class stays `getAge()`, and so does `p.getAge()` on a variable whose type is declared in the same file. Such calls should turn into property access, like `this.Age` or `p.Age`. Otherwise the converted code refers to methods that no longer exist.

Today RenameConflictingMemberUses looks up the field records in _g1597 for the current class key. It calls ConvertClassLevelUsages only for fields that have a non-empty AccessMemberName and whose declaration does not have the ElvaLin_g411 flag set. A field with no access-name rename is skipped entirely. So a field whose getter and setter were turned into a property never has its class-level uses rewritten, and bare calls like `getAge()` and `this.getAge()` survive. I plan to widen the condition so a field also qualifies when it has a property name. I will keep the ElvaLin_g411 exclusion as it is. I need to check that ConvertClassLevelUsages really handles the getter/setter rewrite for fields that have no rename, and doesn't change anything else for them.

That takes care of same-class calls. Calls made on variables, parameters and fields typed as another class from the same file need their own pass. The caller will run it right after the conflict rename. Tests should check two things. First, `getAge() + this.getAge()` should become `this.Age + this.Age`. Second, `p.getAge()`, `q.getAge()` and `boss.getAge()` should each become `.Age`.